Hook deduplication is too aggressive. Two hooks with the same event, matcher and command are merged even when they use different argument vectors, different shells or different trust details, so one silently never runs. Separately, an MCP tool hook's "input" template that contains comments or trailing commas fails to parse, even though the surrounding config tolerates them. Both cases should behave correctly.

`Distinct` groups hooks by event, trimmed matcher, trimmed command and, for plugin sources only, the source string, and then keeps the first of each group. Anything else that changes what actually executes is ignored: `Args`, `Shell` and whatever `TrustDetail(h)` reports. Two definitions that differ only there collapse into one. I'll add those three to the grouping key. For `Args` I'll join the elements with '\x1f' so a sequence can go into a value tuple. A control character is unlikely to appear inside an argument, so different argv lists should not collide. A null `Args` stays null, which keeps it apart from an empty list. I'm assuming `TrustDetail` returns something comparable by value, probably a string. That still needs a check.

The MCP input template is re-parsed with `JsonNode.Parse(iv.GetRawText())`. The raw text is the element's own source text, comments and trailing commas included. If the outer document was read leniently, this strict re-parse throws. So I'll pass `JsonDocumentOptions` that skip comments and allow trailing commas. Tests should cover hooks that differ only in args, shell or trust detail and are kept apart, identical hooks that still merge, and a template with a comment and a trailing comma that parses.